The video reader exposes its frame rate, width and height under odd suffixed names (FrameRate2, Width2, Height2) next to the interface's own FrameRate, Width and Height. This is confusing and clutters every caller. The reader's public members should use the plain names, and all call sites should follow.

Today VideoReader has public properties FrameRate2, Width2 and Height2. The IVideoReader members are implemented explicitly and just forward to them. Every direct caller uses the suffixed names: this blendshape tracking loop, the intrinsics check and image chunk writer, the wrapper that exposes Width3/Height3/FrameRate3, the pose tracking helpers and the ReadFrame buffer sizing. The suffix adds nothing. Renaming the public properties to FrameRate, Width and Height lets them line up with the interface, and the explicit interface members can forward to them. I am not collapsing the explicit implementations. A simple rename keeps the change mechanical.

In this loop I switch the pixel buffer size and the chunk fields to the new names. The Height-from-Width and Width-from-Height swap must stay as it is, because the Python side depends on that order. The millisecond Index likewise keeps its computation. Comments that mention Width2 need updating too. The project must compile with no remaining suffixed references. A test should check that chunk dimensions and buffer length are unchanged for a known video.